When the current level has no prefab for a requested section id, the section pool logs an error and then goes on to instantiate a null prefab, which crashes. It should fail gracefully instead. Separately, players get no on-screen message when a new level begins, and they should.

In FindFirstDisactivSection, the loop walks this id's slots. On an empty slot it searches the current level's prefabs for a match. If none is found it logs "No prefab with id !" but still falls through to Instantiate(prefab) with a null value. That throws before anything is stored in the slot. The method already returns null when all copies are in use. So the simplest consistent fix is to return null right after the log. That way callers handle both "no free copy" and "no prefab" through the same path, and I avoid inventing a placeholder object. Callers probably already null-check, but I still need to confirm each one does. A test should request an id missing from the level and expect null, with no exception and the slot still empty.

For the new-level notice, I'll call levelMessage() next to changeSkyboxColor() inside the isNewLVL() branch, so it fires once per level change. That method has to exist with the wanted display behaviour.